Two groups of controls in the reduction filters look finished but cannot be relied on. On Form40, the Utgångssystem count row for 1/X/2 (and the top counts of the tvåor row) should toggle counts and filter the output stage the way the ettor row already does. On Form13, "Spara sekvensfil" and "Ladda upp sekvensfil" should save the sequence list to a .sekv1 file and load it back. Users expect these to behave like the matching controls on the other forms. Regression tests should cover both so they stay working.

The output-stage tests share a helper, Form40medrader, that sets up output system 5 from a few base rows. Right now it fixes spelobjekt at 3 and marks every sign on matches 1 to 3. That is enough for the ettor row, where each row is three signs long. The 1/X/2 row counts how many times a single marked sign appears in a row, so it needs different inputs: longer rows, with some signs left unmarked. Only then can a test show that an unmarked sign does not count.

I will have the helper take a string of marked signs (1, 2, 3 for 1, X, 2) ahead of the rows. spelobjekt becomes the first row's length, and a sign is marked only on matches up to that length and only if it is in the string. The existing ettor test passes "123", so its setup stays the same. The helper also needs to set DomainUpDown5 to Inaktiv, as it already does for DomainUpDown2. The Form40 instance is shared across tests, and slot 26 should start off. The toggle code only switches its selector to Aktiv when the slot is 0, so starting from Inaktiv lets the test check that slot 26 ends up at 1.

For the 1/X/2 test I mark 1 and X on six matches and 2 on none. I clear the ekt counts for system 5 and click Button55 and Button54, which are counts 5 and 6, since count n sits on Button(60 − n). Then I run Form17.Utgangsstart. Working it out by hand: 111113 has five 1s and stays. 222223 has five Xs and stays. 111111 has six 1s and stays. 333333 has six 2s, but 2 is unmarked, so it goes. 111122 has only four of one sign, and 123123 has two of each, so both go. 333331 is the key case: it has five of a sign, but that sign is unmarked, so it must go. The test also checks that Button54 turns Gold and that utgangsfilter(5, 26) is 1.

Form13 is harder to test because both buttons open a modal file dialog. Under Mono that dialog is a form whose type is named DialogForm. Before clicking, I start a WinForms Timer. The modal loop still pumps messages, so the tick fires while the dialog is open. The tick handler finds the DialogForm in Application.OpenForms and walks its controls recursively. It writes the path into the editable file-name ComboBox, the plain ComboBox with DropDown style, then clicks the button labelled Save or Open. To keep the tick handler from acting twice, it returns after handling one dialog, and the Using block disposes the timer. exePath points at the temp folder with the trailing slash trimmed, because the handlers append a separator themselves.

The round trip goes like this. I add "1X2", "XX" and "2" through TextBox1 and Button1, then save. I clear the list and call check_sekvens so the module arrays reflect an empty list, then load. The saved sequences are written from sekvens_grundram rather than from ListBox1, which gives only the count on the first line. That probably relies on Button1 already calling the check that fills the array, which the test exercises indirectly. PrintLine of an integer likely pads with spaces, so the file lines are trimmed before comparing to {"3", "1X2", "XX", "2"}.

After loading, the list should be back in its original order, sekvens_grundram(2) should be "XX", and antal_sekvens_grundram should be 3. I do not test the handler's skipping of duplicates, its uppercasing, or its stop at 100 entries here. Those could be separate cases later if they prove fragile.